The property getters that read native fields hold the computed field address in locals with opaque names, such as `ptr1` here and `pointerUnsafe`, `val` or `value2` elsewhere. `ptr1` sits right next to `ptr2`, which holds the pointer stored in that field. The two look like interchangeable siblings, so a reader can easily mix up "where the field lives" with "what the field contains" in code full of raw pointer casts. I want these locals to use one consistent, descriptive name across the accessors so the pointer logic reads clearly. Runtime behaviour must not change.

Each getter here (`left`, `right`, `rectTransforms`, `rectTransform`) follows the same steps. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for that field's `NativeFieldInfoPtr_*`, and keeps the result in `ptr1`. It then dereferences `ptr1` as an `IntPtr*` into `ptr2`. Finally it checks `ptr2` against `IntPtr.Zero`, returning null for a zero pointer and wrapping a non-zero one. So `ptr1` is an address inside the object, and `ptr2` is the reference stored at that address.

The problem is naming, not logic. `ptr1` and `ptr2` differ only by a digit, yet one is the field's location and the other is its contents. That is exactly the distinction that matters when reading `*(IntPtr*)` casts. Other files use `pointerUnsafe`, `val` and `value2` for the same kind of value, so the pattern is also inconsistent across the codebase. I'll rename the address local to `fieldAddress` everywhere it means "object pointer plus field offset". This matches the comments that already talk about the field address being computed at run time.

The repetition invites a shared helper that returns the field address or the wrapped object. I'm not doing that here. A helper would change the shape of every accessor, add a new place where the pointer arithmetic and the `int` cast of the offset could go wrong, and turn a readability fix into a behavioural one that needs its own review. A pure rename is lexical and leaves the arithmetic, the casts and the null mapping exactly as they are. I'm also leaving `ptr2` alone to keep the change narrow. The confusing part was the address, and once that local is descriptive, `ptr2` is clearly the value read from it.

The rest of the job is applying the rename consistently. In a setter, the local holding only the object pointer before the offset is added is not a field address, so it gets a different name, `thisPtr`, rather than `fieldAddress`. Some accessors elsewhere dereference in the same expression, as in the `AbyssMenu2` getters, so their local holds the stored pointer rather than an address. Those spots still need a look to make sure each name matches what the variable actually holds. I also need to confirm that no getter already declares a `fieldAddress` local, and that every use of the old name within each getter body is updated, including both sides of the ternary forms elsewhere.

Behaviour should be identical, so a test should pin down what already holds. Reading `left`, `right`, `rectTransform` and `rectTransforms` returns null when the native field is zero and a wrapper for the stored pointer otherwise. Value fields such as the enum and `Vector2Int` cases elsewhere should still read and write in place at the run-time offset. A clean build plus existing accessor coverage is the main check.